Replacing a NavigationView's stack with page tags leaks memory. Each call allocates a native UTF-8 string array for the tags and never frees it. Apps that rebuild navigation often keep growing, so the array should be released once the call finishes.

Right now ReplaceWithTags builds a `Utf8StringArraySizedOwnedHandle` from `tags`, passes the handle and its `Size` to the native `ReplaceWithTags`, and then drops it without disposing. The handle owns the native array. At best that memory is freed whenever a finalizer gets around to it, probably much later, and perhaps never under load. Declaring the handle with `using var` frees it at the end of the method, after the native call returns, and also on the exception path. An explicit try/finally would do the same with more noise. Moving the work into the native call is not an option.

Early release assumes libadwaita only reads the tags during the call and keeps no pointer to them. The parameter's transfer annotation still needs a check to confirm that. Other generated wrappers that take sized string arrays probably share this pattern and deserve a look. A test should show that the stack is still rebuilt in tag order, for example {"a", "b"}, and that repeated calls, including an empty array, keep working.